The page and shell tests leak process-wide program state from one test into the next. A demo desk or confirmation helper sets the desktop lifetime, the organization context and the pages' organization scope, then puts back only part of it. The lifetime is often cleared to null rather than restored. Shells and pages from earlier tests stay subscribed to context changes and reload when later tests switch organization. A command that never finishes hangs the run with no hint why. Tests should leave that state as they found it, and a stuck command should fail with a readable message.

Today DemoDesk uses reflection for all of this. It keeps the previous `_applicationLifetime` and the context's `_current` snapshot, writes a new ClassicDesktopStyleApplicationLifetime straight into the field, and on Dispose writes both back. It also forces OrganizationViewIsolation's HasSelection and HasPendingSelection to false. The context's ContextChanged and ContextUpdated subscribers are left alone, and so are the isolation's SelectedId and its Pages list. So every MainViewModel and page a test builds stays wired to the singleton context and the isolation scope. A later test that publishes a context makes those leftover pages hear it and reload. PageTestSupport and DemoServicesTests handle the lifetime in their own way and set it to null afterwards, which is not the same as putting the old one back. PageTestSupport also has its own reflection-based SetContext.

I want one object that captures all of this in one place and puts it back on Dispose. That means the lifetime, the context's `_current` and both event fields, the three isolation properties, and a copy of the isolated Pages list. Before restoring, it should also bump the refresh version, so a context refresh a test left running is dropped instead of landing on the next test. That object belongs in a shared test services area. DemoDesk, PageTestSupport.ConfirmAsync and DemoServicesTests all go through it, with static helpers for using a window as the main window and for publishing or setting a context. PublishContextAsync in DemoDesk gets shorter as a result: the lookup of `_refreshRequestVersion` and the invoke of PublishSnapshotAsync move into the helper. I could instead add more reflection lines to DemoDesk.Dispose. But then three copies of the hidden-member list would drift apart. The desk's header comment should say the process-wide state is put back afterwards. I still need to check where DemoDesk takes its snapshot of that state and disposes it, so that the taking happens before the shell subscribes.

Two more leaks show up around the desk. GmailArchiveJobManager is a process singleton, and it keeps the data folder of whichever test first created it. If that was a sandbox, the folder is gone once that sandbox is disposed. Touching `Instance` alone does nothing to help. Instead, both OpenAsync and OpenGamAsync should recreate the scheduler's `_folder` directory. The second leak is the command audit ledger. Each test runs on its own dispatcher, so any ledger write still pending when a test ends never resumes, and the ledger's process-wide gate stays taken. Its VerifyAsync waits for that gate. So in Dispose, before closing the window, I start a verification. I then poll it for at most 400 rounds of 5 ms, answering dialogs between rounds. That lets the test's own history writes drain without blocking forever if they never do.

RunAsync currently loops while the command is incomplete, with no limit. I'll cap it at 2000 iterations and then throw a TimeoutException. The exception text should include the recorded Messages, since an unexpected dialog is the most likely reason a command stalls.

The page-showing loop in the view-building routine is mis-indented inside its try block. It also dereferences `page!` twice. I'll reindent it and take CurrentPage as non-null once.

For tests, I want a check that after a desk is disposed, the context's snapshot, its event subscribers, the isolation's selection and its page list all equal their values from before the desk opened. A second check: a test that publishes a new active organization after another test's shell was disposed should not trigger reloads in that old shell. A third: a ConfirmAsync run leaves the application lifetime as it was before, not null.